The lobby tests for adding a table and upgrading a club level lean on values they patch in by hand. The upgrade test overwrites a few entries of `grouplevelList` right before it runs. The add-table test never checks the upper buy-in limit. It also relies on whatever max buy happens to be in the field. The level prices and member counts should come from the lobby scene's own fixture data, so every test sees the same club levels. The tests should also pin down the "Max buy in can't be more than 500000" refusal and the monthly diamond-deduction notice on the upgrade confirmation.

Today `LevelUpgradeAfterConfirmingWithItsChecks` rewrites `ls.grouplevelList[2]` and `[3]` before calling `Action_GroupUpOpen`. It gives level 3 a cost of 200 diamonds and 100 members. It then expects 300 diamonds left, so the user starts with 500. This edits the test data inside one test and hides whatever the scene fixture holds. The lobby scene is getting a setup step that fills every level the same way: members are (i + 1) × 50 and the cost is i × 100 diamonds. With that in place, the hand edits go, and the test should assert against those numbers instead.

Under that rule the expectations shift. Level 3 now allows 200 members and costs 300 diamonds, so the user ends with 200 diamonds. The confirmation's second line should read "300 Diamonds will be automatically deducted after every 30 days.", and I want to check that line too, since the price now comes from the fixture rather than the test. Level 2 now costs 200, which a 500-diamond user can afford, so it no longer triggers "You don't have enough diamonds". I'll use level 9 for that check, which costs 900. I should still confirm the list really has at least ten entries; otherwise index 9 would throw rather than fail cleanly. The downgrade check at 0 and the same-level check at 1 are unchanged.

In the add-table test, the min-buy refusal is covered, but the max-buy limit is not. I'll set `inpMaxBuy` to 600000 alongside the too-low min buy. Once min buy is raised to 7000, `Action_Add_Table` should refuse with "Max buy in can't be more than 500000". Then I'll set max buy to 60000 and expect the POST to carry maxBuy=60000 instead of the old 10000. Setting the field explicitly also stops the request from depending on its default. It's probably worth checking in the lobby code that the min check runs before the max check, because the test assumes that order.

Alongside this, the table scene gets a similar setup for dealer names and prices. The table tests drop their own hand edits for the same reason, so the lobby test should follow the same pattern. The comment above the upgrade test should say that costs come from the scene's level list.